The mission sequence interface's query for whether a mode can be played is named as if it asks whether any mission in the mode is available. Chapter unlocking relies on it to mean "this mode is open". The name should say that plainly, so implementers and callers read it correctly.

Today IMissionSequence declares AnyAvailableForMode(int mode) next to IsModeCompleted and CountCompletedForMode. The default IsChapterUnlocked simply forwards to it, just as IsChapterComplete forwards to IsModeCompleted. The "Any…ForMode" wording suggests a scan over missions. Yet the interface uses it as the availability test for a whole mode or chapter. I want its name to match its neighbour IsModeCompleted and the question IsChapterUnlocked actually asks. I'm renaming the member rather than adding a second one beside it, because two members for one question would split the implementations.

The default chapter helpers keep their signatures, and IsChapterUnlocked keeps forwarding to this query under its new name. Every class implementing IMissionSequence, and any direct caller of the old name, has to be renamed as well. Those still need a look across the project. The compiler will catch them, so a build that passes and the existing chapter-unlock tests are what I'd lean on. No behaviour change is intended.